The locals in the logging work-item wrapper use PascalCase names: LocalState, LocalData and ThreadingThreadInfo. That clashes with the usual C# camelCase convention for locals. It also makes them look like types or properties when read next to CallbackData's own properties. ThreadingThreadInfo is also a poor name, because it holds the parent thread's current info and not this thread's info. The locals should follow the convention and have names that say what they hold. This should make the wrapper easier to read and review. Behaviour must not change at all.

The method that queues the work item builds a CallbackData in a local called LocalState. It fills in the description, falling back to the class name when the description is null. It also sets the parent message id, the parent thread info, the callback and the caller's state, and hands the object to ThreadPool.QueueUserWorkItem. On the pool thread, _InternalNewThreadCallback casts the object back into LocalData. It then derives ThreadingThreadInfo from LocalData.ParentThreadInfo.Current, or null if there is none, and passes it to CurrentThread_ParentAndCurrentThreadInfo.Set with the description. It pushes the parent message id if there is one, runs the callback in a try block, and in finally removes the id and clears the thread info.

The problem is only naming. PascalCase locals read like members. Lines such as LocalData.ParentThreadInfo look at first glance like static or property access. ThreadingThreadInfo says nothing about where the value comes from. What it holds is the parent's thread info, which Set takes as its first argument. So I'm renaming it parentThreadInfo, and LocalState and LocalData become localState and localData. I'm keeping the "local" prefix, not picking something like "data" or "callbackData", so the two halves still read as the state captured on the queuing side and the same object received on the pool side. That is a small change, and it matches the existing comments.

Every use of each local has to be renamed together. That covers the assignments, the argument to QueueUserWorkItem, the HasValue check, the Add and Remove calls, and the callback call. CallbackData's property names stay as they are. The method signatures, the null fallback for the description, the null handling of ParentThreadInfo, and the order of Set, Add, the callback, Remove and Clear stay exactly as they are. These are method locals, so nothing outside the method can refer to them. Compiling is enough to confirm nothing was missed.

Since nothing should behave differently, existing tests should pass untouched. If coverage is thin, a test should check three things. The queued callback gets the caller's original state. A message it logs is grouped under the queuing thread's parent id. After the callback throws, the pool thread's message stack and thread info are back to empty.